The header grid (grdHed) never runs its custom cell-drawing logic. The handler for it exists in the form's code but is never called, so cells do not get the icons and tooltips it sets. That drawing should take effect whenever the grid paints.

In InitializeComponent, grdHed subscribes to MasterRowGetRelationCount, CustomRowCellEditForEditing and RowCountChanged, but not to CustomDrawCell. grdHed_CustomDrawCell is already written in the code-behind, and its summary says plainly that it is not wired in the designer. So the method is dead code and its button changes never show up. I am adding the CustomDrawCell subscription next to the other grdHed events in the designer code, instead of hooking it up in the constructor or Load. That keeps every grdHed event in one place and survives a designer regeneration. I also need to edit the summary so it no longer says the handler is unwired.

The summary also says the handler rewrites the shared repository buttons. That means the icons and tooltips will reflect whichever row was painted last, not each row's own state. Wiring the handler turns that behaviour on. It needs a separate look at whether per-row buttons should come from a per-row editor instead.

I should also check that nothing else in the code-behind already attaches this handler, or it would fire twice. A test should confirm the handler runs when grdHed paints. It should also show whether the button icons and tooltips are correct when rows in different states are visible together.